Several function and activity ids carry made-up placeholder numbers even though the game code shows their real values. These are the block and jam mini games, the slots, the monopoly, and the slots' and monopoly's activity ids. Any check that compares against the real numbers misses them. For example, a level entered from the monopoly is reported with function 256, and today that never matches. The ids should carry their real values.

FunctionType today gives real numbers only to the functions the code visibly names. Everything else gets an invented number in name order from 60001, kept clear of the code's literal ids. So MiniBlock is 60048, MiniJam 60050, MiniTiggerSlots 60053 and MonopolyNew 60055. The code does show real numbers for these four. HMiniGameJoinUI.EnterLevel uses 954 and 956 for the block and jam games, and HSlotUI uses 258. HMonopolyUI sets 256 as the function a level was entered from, and HSceneControl then reads that value as MonopolyNew. With the placeholder, that comparison can never hold. The same applies to the activity ids: ActivityConst.TIGGER_SLOTS sits at 70801 where HSlotUI.ActivityId says 46, and LuaPos.monoply sits at 70601 where HMonopolyUI's help and reject log use 45, which also matches ActivityType.Monopoly.

I am switching these to the real numbers. Keeping the placeholders and remapping at call sites would leave two numberings for one thing. The other placeholder names keep their 600xx values, so the gaps at 60048, 60050, 60053 and 60055 are harmless. The class comments need to name the new sources and drop the now-false claim about owned ranges. I still need to check whether any other constant already uses 256, 258, 954, 956, 45 or 46, since a clash would make switch or dictionary lookups ambiguous. A test should pin down that MonopolyNew equals the value HMonopolyUI passes, and likewise for the other three.